The local variable that holds the chosen render-sheet slot is named `idRenderData`. That name reads like an identifier for render data, not a position in the sheet. Give it a name that says what it is, so the slot-selection logic and its comments are easier to follow. Behaviour should not change.

The method computes a slot into the render sheet. If `c.idSkin` is non-zero or `c.source.staticSkin` is set, it uses `c.idSkin`. Otherwise it takes an even slot from `c.uid % count / 2 * 2` and adds one for females. It then returns that value if it lies in the range 0 up to but not including `count`, and falls back to 0 otherwise. The comments talk about slots and falling back, but the variable is called `idRenderData`. That name suggests a render-data id, which this value is not: it is just a position inside the sheet. I am renaming it to `index` because that matches how it is used in the bounds check and return.

This is a purely local rename inside one expression and one return, so callers and other files are untouched. The arithmetic and the range check stay exactly as they are. Existing expectations still hold, such as uid 7 with count 4 giving 2 or 3, and an odd count overshooting back to 0, so no new test is needed.